The editor's picture entries (the flat file and folder glyphs, the gateway, laptop and PLC images, the ok/bad/unknown overlays, and the three licence-status pictures) come out of the strings class typed as text. The resource set does not hold them as text, so the tree, the topology view and the licence display cannot get usable images. Each of these entries should give a ready-to-draw bitmap, read from PNG files shipped inside the assembly in the same way the icons already are. The class description should also list pictures next to texts and icons.

The Strings class gets everything from the resource set "PELTELOR.ElreVia.DeviceCommunicationEditor.Strings" through ResourceManager.GetString with the current Culture. Icons are the exception: they are embedded as "PELTELOR.ElreVia.DeviceCommunicationEditor.Icons.NAME.ico" and loaded by GetIcon. The picture entries FileFlat, FolderFlat, ImageGatewayKoscher, ImageLaptop, ImageOverlayBad, ImageOverlayOk, ImageOverlayUnknown, ImagePlc, Lic_Invalid, Lic_NotAvailable and Lic_Ok are declared as string and also go through GetString. That is the bug. These names refer to images, and a string lookup cannot give a control something it can paint.

I will not switch these to ResourceManager.GetObject. The class already keeps binary assets out of the resource set and reads icons straight from the manifest by a fixed naming pattern. Doing the same for pictures keeps one convention and keeps images out of the culture lookup, which they have no reason to go through. So I am adding GetImage(name), placed next to GetString and GetIcon. It opens the manifest stream "PELTELOR.ElreVia.DeviceCommunicationEditor.Images." + name + ".png" from typeof(Strings).Assembly and builds a Bitmap from it. Each picture property becomes Bitmap and calls GetImage with its own name, so the property name and the embedded file name always match. The neighbouring text entries stay on GetString, including Lic_NoOpenLicenseFound, which sits between two of the picture entries. The summary comment changes to mention pictures.

There are edge cases. If a PNG is missing or its name is misspelt, GetManifestResourceStream returns null and the Bitmap constructor throws. The failure happens at the first use of the property rather than at build time, so the embedded names need care. Each property call builds a fresh Bitmap. Callers that read a property again and again, for example while painting, probably should fetch the image once and keep it, and who disposes it needs a look at each call site. Lookup by manifest name is case sensitive, so the file names must match the property names exactly, including the underscore in the Lic_ names and the "Koscher" spelling.

Other parts of the project have to follow. Every PNG must be added as an embedded resource under an Images folder, so the manifest name comes out with the ".Images." part. Any leftover entries with these names in the resource set should probably be removed so nothing reads them by mistake. Every consumer of these properties has to be checked. Code that assigned them into string-typed fields or passed them as strings will now stop compiling, and that helps find them. Code that turned the string back into an image by some other route can now use the Bitmap directly.

In the same pass I am adding a row type for the default gateway configuration editor. It shows a parameter's name in column 0 and its gateway value in column 1, and only column 1 is editable. I am also updating the two user dialog calls so the password, context and minimum-age arguments are passed as out instead of ref. Those changes are separate from the picture fix, but they build together with it.

A test should read each of the eleven picture properties and assert that it returns a non-null Bitmap with positive width and height. That proves every expected PNG is embedded under the exact name. A second check should confirm that asking GetImage for an unknown name fails with an exception rather than quietly returning something blank. That way a renamed file shows up straight away.